Many interfaces, plus the `SignatureServiceLocator` and `MachineInfoProvider` constructors, carry `[MethodImpl(MethodImplOptions.NoInlining)]` with no stated reason. It is clutter that suggests a JIT-level constraint nobody relies on. Remove these markers and their now-unused imports so the declarations read plainly, without changing behaviour.

Today the `SignatureServiceLocator` constructor, `MachineInfoProvider`'s constructor and members across interfaces such as `ISignatureServiceLocator`, `ISignatureServiceClient`, `IImageResizer` and `IOutlookProfileLoader` are decorated with `NoInlining`. On an interface member the attribute probably does nothing useful, because the declaration has no body to inline. On the constructors it only stops the JIT from inlining object construction. No comment or caller explains why either one is needed. In this file the attribute is written fully qualified, so the `System.Runtime.CompilerServices` using is probably unused here, and the build will confirm that.

I am deleting the attributes rather than moving them onto the implementing classes. I see no requirement for them, and copying them around would spread the same puzzle further. I still need to check the remaining files for the same pattern and for anything that genuinely depends on method boundaries, such as stack-frame inspection. Tests should show that behaviour is unchanged: the existing suite, including mocks of these interfaces, should pass as before.